When a scalper ladder control is disposed through its parent form or through an IDisposable reference, it stays subscribed to its instrument's quotes and to the main form's background timer. The disposed control keeps receiving calls and is never released. Any disposal path should release both subscriptions. Separately, input that the control handles should also trigger a redraw.

Today the quote subscription and the BackgroundTimerElapsed handler are released only in a public parameterless Dispose() declared on ScalperControlBase. That method hides Component.Dispose() rather than overriding it. When a parent container disposes its children, or when code calls Dispose through the base type or the interface, it goes through the base Dispose() into Dispose(bool). That path only unregisters and disposes the canvas. So MainForm.Instance keeps a delegate to a dead control, and the instrument keeps pushing quotes into it.

The fix is to do the cleanup inside the existing Dispose(bool) override and drop the hiding method. That way every path gets the cleanup, and callers of the old method still reach base.Dispose(). I keep the unsubscribing inside the disposing branch so it doesn't run from a finalizer, where touching MainForm.Instance or managed objects is not appropriate. Dispose can run more than once. Removing an event handler twice is harmless, but whether UnsubscribeQuotes tolerates repeat calls, or a null ladder.Instrument, still needs a look. The constructor's doc comment should stop pointing at Dispose() specifically. The sibling scalper control has the same hiding-Dispose pattern and should get the identical change. In the input handler, when the local flag ends up set, I call MarkNeedsRender() before UpdateCursor() so the result is drawn promptly. A test should dispose the control via a parent or an IDisposable reference, then raise the background timer and a quote update, and assert the control's handler is not invoked.